When the target columns setting for an Oracle lookup contains an entry without an "=" (for example a trailing semicolon, which leaves an empty entry), the field lookup fails with an index error. Malformed or empty entries should be skipped so the lookup still runs against the valid mappings.

The lookup builds its SELECT list by splitting `connection.TargetColumns` on ';', then splitting each piece on '=' and taking index 1. Any piece lacking an '=' produces a one-element array, so `[1]` throws an IndexOutOfRangeException. This includes the empty string that `Split(';')` produces for a trailing semicolon, because no `RemoveEmptyEntries` option is used here. The whole query then dies before it reaches Oracle. The settings page that saves these definitions gets the same guard when it builds `FieldAssociation` entries, so both places agree on which entries count.

I filter the pieces with `Contains("=")` before projecting. That also drops empty entries, so `RemoveEmptyEntries` would add nothing. An entry like "a=" still yields an empty column name, and "a=b=c" yields only "b". I leave both as they are. A test should check that "X=Y;" and "X=Y;junk" both produce the column list "Y" rather than throwing.